The manipulator tool hardcodes its axis colors as raw ARGB literals (red for X, green for Y, blue for Z) in more than one place, and a related axis type hardcodes its highlight color too. The copies can drift apart. Each color should be defined once and shared, so the look stays consistent and is easy to change.

Right now, two places in this class pick each axis's color with the same nested conditional on mMoveMode: 0xFFFF0000 for kXAxis, 0xFF00FF00 for kYAxis, and 0xFF0000FF for anything else. One is the loop that initializes every axis in mAxisList. The other is where a highlighted axis is restored: an axis whose mColor equals kSelectionColor gets its axis color back. If someone edits one literal and misses the other, the restored color will not match the initial one. The other file also sets mColor to a bare 0xffffff00 when PickLine hits a line, even though a kSelectionColor name exists.

I'm replacing the literals with named kXAxisColor, kYAxisColor and kZAxisColor constants and using kSelectionColor in the pick code. I'm keeping the ternary rather than building a lookup keyed by MoveMode, because any mode other than X or Y still falls through to the Z color, and this change should not alter behavior. The constant values have to stay exactly the same, and kSelectionColor probably has to hold 0xffffff00, which I still need to check. The restore test compares mColor against kSelectionColor, so if that value differed from what the picker writes, highlights would never clear. A test should check that after a pick and a reset, each axis's color returns to its X, Y or Z value.